Undo snapshots in the diagram designer record the wrong table as the "previous links". The XML saved in row.PreviousLinks should capture the diagram's link data, so that undoing a change restores links correctly rather than storing unrelated helper data.

When the designer records an undo step, it writes theDiagramItemTable to a StringWriter for row.PreviousItems. It then starts a fresh writer and serializes BBBAABAB537.ABBBBAAA7046 into row.PreviousLinks. Both snapshot paths in this file do this. Elsewhere in the designer, the selection code queries a table with "CurrentlySelected" and "DiagramItemID" columns and works with vDiagramItemHelperDataSet rows. That table also moves from ABBBBAAA7046 to AAABAAAB2541. So the member the snapshot reads is probably being renamed or re-pointed across the data set. The odd names make it unclear which table is really meant.

I'll point both PreviousLinks writes at AAABAAAB2541 and leave the items snapshot and the new-writer step alone. I won't patch one call site and alias the other, because every user has to agree on the same member. The remaining references in other files still need a look so that nothing uses ABBBBAAA7046. A test should take a snapshot from each branch and check that PreviousLinks holds AAABAAAB2541's XML.